The add-in's windows are meant to share one look with a light and a dark palette. The custom title bar has a theme button that should switch every open, registered window to the other palette. The pattern picker, like the other dialogs, needs to follow whichever palette is active: its page, header, card, list, labels, Apply button and preview border should use the current theme's colors. The Cancel button's red, the fonts and the white preview canvas are meant to stay the same in both themes. Without this, the dialog would not match the rest of the add-in after a switch.

The pattern picker builds its whole layout once, in the constructor and BuildLayout. Each time, it reads colors from ThemeManager as plain members: PageBackground and TextColor for the form, SidebarBackground and AccentLight for the header, CardBackground for the bottom bar and the right-hand card, InputBackground for the list, MutedTextColor for the description, and SuccessColor with SuccessLightColor for the Apply button. The paint handler for the preview also builds its 2 px border pen from AccentColor each time it paints.

ThemeManager is being reshaped around a single light/dark flag. Each palette color becomes a method, such as PageBackground(), that looks at the flag and returns the light or dark value. IsLightTheme() becomes a method as well. Once that lands, every access to one of these palette colors in this form turns into a method group and the file will not compile. So the immediate need is to call each palette color instead of reading it. The deeper reason is that the color now depends on the active theme at the moment of the call, not on a value fixed when the form was built.

I could keep these as properties with computed getters, and the call sites here would not change. But the other forms are moving to the call form too. Making it a call makes it visible at each site that the value is worked out per theme and may differ between two reads. I'd rather this dialog match the rest than be the one place that reads them differently.

Some members deliberately stay as they are. DangerColor and DangerHoverColor remain properties with one fixed red for both themes, so the Cancel button's CreateButton call keeps using them without parentheses. TitleFont, BodyFont and InputFont stay properties because fonts do not vary by theme. The preview panel's Color.White background is hard-coded and stays white in both themes, which makes sense for a pattern preview canvas. The preview border is the nicest case. Because AccentColor() is read inside OnPreviewPaint, any repaint after a theme switch draws the border in the new accent with no extra work.

The controls created in BuildLayout get their colors once. A switch while the dialog is open therefore depends on ThemeManager's registration and role handling to recolor them. That means RegisterForm(this, null) here, plus the header tagged through SetControlRole with HeaderRole. I still need to check how the switch walks registered forms and what it does for untagged panels like left, searchRow, right and btnGap. If it only handles tagged roles, those may keep the old palette until the dialog is reopened. The other dialogs and option forms need the same conversion, including places that branch on IsLightTheme(). They should be swept together so the project builds.

A test should create the picker with the light theme active and check a few values against what ThemeManager returns at that moment: the form's BackColor equals PageBackground(), the list's BackColor equals InputBackground(), and the Apply button uses SuccessColor(). It should then switch to dark, create a fresh picker, and check the same controls against the dark values. In both themes it should assert that the Cancel button keeps DangerColor and that the preview panel stays white. That pins down which colors follow the theme and which are fixed.